The PowerPoint plugin's volume handlers no longer match the shared AirClick definitions. They use long-prefixed APPCOMMAND member names and OSD graphic names that the plugins are standardizing away from. Volume Up and Volume Down should send the same commands through the shared naming and show consistent OSD icons.

Right now VolumeUp and VolumeDown send APPCOMMAND.APPCOMMAND_VOLUME_UP and APPCOMMAND_VOLUME_DOWN through PPointMes.SendAPPCOMMAND. They then show "Volume Up" or "Volume Down" with the SmallSpeaker or SmallMute graphic and Volume.Master. The AirClick namespace is getting one shared APPCOMMAND enum. Its members drop the prefix, so they read VOLUME_UP = 10 and VOLUME_DOWN = 9. The WinDVD and WMP plugins are moving to those names too. I'm switching to the shared names and not keeping a local, prefixed copy of the enum, so every plugin sends WM_APPCOMMAND codes from one place.

On the OSD side, the WMP plugin's volume handlers use volup and voldown. I'll use volup for Volume Up and mute for Volume Down here. I still need to confirm that volup and mute exist in OSD.DisplayGraphic, and that whatever PowerPoint-specific enum this file used before is gone or unused. A check should confirm that each handler sends codes 10 and 9 and still shows the right text and icon.